The static field in TipsbigController that remembers which transform opened the tips dialog is spelled "praent". That misspelling makes the buy-click logic harder to read and search. Fix the spelling so the name reads correctly. Behaviour must stay exactly the same.

Right now `shopselect` stores the optional transform argument `p` in a private static field named `praent`. `OnBuyClick` destroys this dialog's own game object. It then checks that field, and if it is non-null and its name is not "UI Root", it also destroys the stored parent's game object. The logic is fine. Only the identifier is misspelled, and anyone grepping for "parent" misses it.

I'm renaming the field to `parent` everywhere it appears: the declaration, the assignment in `shopselect`, and the null check, name check and `Destroy` call in `OnBuyClick`. The field is private and static, so no other file can reference it and nothing else needs to change. Inside a MonoBehaviour, `parent` is not a member name, though `transform.parent` is. A static field called `parent` therefore doesn't collide with anything here, but bare `parent` must not be confused with `transform.parent` later. No serialized data depends on a static field. A test would only need to confirm that a buy click still destroys the passed-in parent unless it is the UI Root.